The character-switch and skin-switch methods each create the new player by first storing the instantiated prefab in a local variable and then copying that into Player. This two-step handoff is repeated in both places and adds clutter to code that is already dense with index arithmetic and camera calls. I want it simplified, with player creation, camera retargeting, skin handling and notifications behaving exactly as they do now.

Both swap paths follow the same shape. They destroy or deactivate the old player, work out a prefab index as (CharacterId - 1) * 3 plus a skin index, and instantiate that prefab at oldTransform's position and rotation. The result goes into a local Character newPlayer, and the next statement assigns it straight to Player. Nothing else touches newPlayer, so the local is only an extra name for the same reference. The natural fix is to assign the result of Instantiate directly to Player. Nothing after that reads newPlayer: only the SetTargetCharacter camera event reads Player, and the StartFollowing event and the later notification and SetActive calls read neither, so none of it needs to change. I am not pulling the shared instantiate-and-retarget sequence into a helper. The two call sites index differently: one uses CharacterSkinId loaded from saved data, and the other uses the passed index so that a test skin can preview a model without changing CharacterSkinId. Keeping them inline keeps that difference visible.

The behaviour should be identical. Player's declared type probably already matches what Instantiate returns for the PlayerPrefabs elements, since the old code assigned a Character to it without a cast, but that assignment and compile should be checked. Any test should confirm that after each swap Player refers to the new instance and the camera follows its CameraTarget.